Report generation has two problems. When a filename has already been given, the code still overwrites it with the default RDLC forms path. When a data-loading method fails during report data preparation, the code just hits a debugger break. Instead, the report should keep the chosen file, and the user should get a real error message.

In the filename resolution, the first branch sets filename from thePath only when filename is empty. The else branch, though, always replaces filename with Path.Combine of the FormsRDLCpath app setting and rdlcFilename. So a filename the caller already supplied gets thrown away. I'll guard the else with filename.IsEmpty() so the default path is only a fallback. That mirrors the existing check in the first branch, and I don't want to restructure the whole if-chain.

In the reflective data loading, the method is invoked by name through GetType().GetMethod(method).Invoke. Any exception it throws is swallowed by a catch (Exception) block that calls System.Diagnostics.Debugger.Break(). That does nothing useful in production and hides the failure. I'll capture the exception and append Utility.GetFullExceptionMessage(ex) plus a newline to ReportError. Appending rather than assigning keeps messages from several failing sources. An Invoke failure probably comes wrapped in TargetInvocationException, so the full message matters. Tests should check that a preset filename survives, and that a throwing data method leaves text in ReportError without breaking.